The Excel export class in 投资担保 is named dbtEx, which says nothing about what it does, so callers and maintainers cannot tell its purpose from the name alone. It should carry a name that says it exports a table to Excel, and it must keep working exactly as it does now.

Today dbtEx holds a DataTable, a title string bt, the header list fistbt and the column-width list clumwithlist, and optionally a Printstu. It has two constructors, one with and one without stu. The name is an opaque abbreviation. I am renaming only the class and its two constructors to ExcelExporter. The fields, the namespace and the constructor signatures stay as they are, so each call site only needs the type name swapped. The alternative would be to add a second, well-named class next to dbtEx that forwards to it. That leaves two names for one thing, so I am doing a plain rename instead.

Every "new dbtEx(" and every variable typed dbtEx across the project has to be updated. I still need to search for these, including designer or form code that builds exports. Nothing in behaviour changes. The check is that the project compiles with no remaining dbtEx references, and that an export through both constructors gives the same workbook as before.